In the multiplayer GUI tests, checking whether a texture was drawn last frame is awkward. The current helper throws when the texture is missing, so absence can only be checked through Assert.Throws. Tests should be able to assert either presence or absence of a drawn texture as a plain true/false.

The lounge test currently calls Drawn("texTankType2"), Drawn("optionOff") and similar as bare statements. Those calls only work as checks because Drawn throws when no matching texture was drawn. In the server browser test, a texture that should not appear, such as serverbrowseUp, is checked by expecting a System.InvalidOperationException. That ties the tests to an exception that is really an implementation detail, and it reads badly. I'm adding a boolean predicate, Drew, to MultiplayerGame. It scans GUI.drawn for any entry with a non-null texture whose name matches, using the same null guard the waitingforplayerTex count already uses.

Every call site then becomes Assert.True(Drew(...)) or Assert.False(Drew(...)). Both the lounge and browser tests need updating. I'll keep Drawn as is for now and check later whether anything else still relies on it. The rewritten assertions should show that a missing texture fails cleanly instead of throwing, and that a present one passes.